The bidding comparables refer to `KnowStatus` values under several spellings (PROVED, TRUE, UNKNOWN, IMPOSSIBLE, FALSE, UNREACHABLE) that no longer match the enum. They should all use its single vocabulary so the code builds again and statuses compare consistently across rules.

In this comparable, the void deduction just above `deduceIsSingleton` returns `KnowStatus.PROVED` when `min >= 12`, and `KnowStatus.UNKNOWN` otherwise. `deduceIsSingleton` does the same. The comment explains the rule: twelve or more cards in two suits leaves at most one card for the other two suits. The rule itself is sound. The problem is only the names: the enum now uses lowercase `yes`, `no`, `unknown` and `firstcase`. So I map PROVED to `yes` and UNKNOWN to `unknown`, and leave the `min >= 12` threshold and control flow untouched. I could keep the old uppercase names as enum aliases, but that keeps two vocabularies alive, which is what makes TRUE and PROVED drift apart.

The other comparables need the same renaming. IMPOSSIBLE and FALSE become `no`, TRUE becomes `yes`, and UNREACHABLE becomes `firstcase`. Reads of `StopperSuit`, `ControlSuit` and `FirstControlSuit` there are now indexed with `(int)suit`. The remaining call sites probably still need a look. A test should pin both methods: `yes` at min 12 and `unknown` at min 11.